Game actions that wait for a window to close, such as the map button hint, keep listening to the window manager after they finish. This leaks handlers and can double-fire. Loot creation must also still end in experience when the small and big loot weights are both zero.

Actions subscribe to the window manager's private OnWindowClosed event while a window like MapButtonHintWindow is open. They probably never unsubscribe once that window closes, so each run adds another GameAction target to the invocation list. I want each action to remove its own handler when it completes. Closing windows globally is the wrong fix because other listeners must stay. The map test should click the hint window and then assert that no GameAction is still among the event's targets. That needs a small reflection helper on Nest that counts them. The nest test reuses it after TakeXPAcceptButton.

The loot test already checks amount ranges. Setting small.weight and big.weight to 0 is an edge case: the weighted choice may not pick anything sensible. I'll pin down that the last chest's last item is still of type exp.